The dispatch console keeps a GPS tracker, but when one of its geofence conditions is met or finished, the main window never learns of it. Dispatchers cannot see which fence conditions are active right now, such as a car inside the Depot fence. A tracker set up after startup also begins without the last known positions of the subscribers, so fence checks start blind. The console should list each met fence condition until it finishes. A newly set tracker should start from the last known place of every GPS-licensed subscriber.

Today GPSController on the dispatch controller is a plain auto-property, so anything can swap the tracker and nothing hears its OnGeofenceConditionMet or OnGeofenceConditionFinished events. The window would have to reach into whichever IGPSControl happens to be set. That goes wrong as soon as the tracker is replaced, for example when the fences are set up again. I want the controller to own the subscription, so I am giving the property a backing field. The setter unhooks the two handlers from the old tracker and hooks them onto the new one, and null is allowed on either side. The controller then raises its own OnGeofenceConditionMet and OnGeofenceConditionFinished events. The window's new fence-condition panel subscribes once to those and never has to follow tracker changes.

A fresh tracker also knows nobody's position. I am adding UpdateAllLicensedGpsUsers, which walks DispatchUserList.GetAllUserStatuses(). For each user that GPSLicenseManager.IsUserLicensed accepts, it passes the last time, latitude, longitude and speed into UpdateUserLocation with the flag false, so those places count as not current. Skipping unlicensed users keeps them off the tracker. This method dereferences GPSController without a null check, so it probably must only be called after a tracker is assigned. I still need to check the call sites for that. The panel's handlers run on the tracker's thread, so it marshals to the UI with BeginInvoke.

The test should load settings containing an area-name fence with an "inside" hit-test condition. It checks that a point inside the fence is geocoded to the fence's name. It then moves a car into the fence and expects one row in the panel ending "Depot: inside  Car 1". Finally it moves the car out and expects the list to empty.